The simulation test classes all start and end sessions through `PlayerCommandsTests`, and several of them keep private copies of a "run this step on the simulation" command and a no-op consistency record. I want that session plumbing to live in one shared place that every test class uses. Then tests don't depend on one another, and the copies can't drift apart.

Right now this test class calls `PlayerCommandsTests.StartSession(dataFolder)` and `PlayerCommandsTests.EndSession(host)`, borrowing statics from an unrelated fixture. The processor tests have their own private `RunCommand` classes, which already differ. P4's version does not check the return of `ScheduleCommand` and does not capture exceptions. Q3's version does both. S1 has its own probe that polls an `Executed` flag through `host.WaitUntil`. I'll move the session helpers onto a shared `SessionSteps` class with `StartSession`, `EndSession` and `Run`, plus a `ProbeCommand` base for probes that record state.

In this file the change is only retargeting the two start calls and the two end calls. The `dataFolder` overload has to stay available on the new helper. `PlayerCommandsTests` itself probably still needs a look, either to drop the statics or to forward them. The shared `Run` should schedule, wait, and then assert that no failure was captured, so that S1 loses nothing when its inline `Assert.Null(probe.Failure)` goes away. The existing tests should pass unchanged as the check that the refactor keeps their behaviour.